The text provider misbehaves in several ways. Calling GetAllLanguagesFromCentralDB or GetTestiska many times eventually fails, because each call leaves a central database connection open. GetTextsAndIDs and the local branch of GetAllTextsFromTheEntireDatabase break when GetText runs on another thread at the same time. When the central server cannot be reached, every failure is reported as "textserver.example NOT ACCESSABLE!", even when the host resolves and the real error is something else. Finally, GetText can return an empty string instead of the supplied alternative text when only the English database is available.

Right now GetAllLanguagesFromCentralDB and GetTestiska create a SqlConnection, open it and never close or dispose it. GetTestiska at least disposes its SqlCommand and the reader. GetAllLanguagesFromCentralDB disposes only the reader. Nothing releases the connection back to the pool, so a caller that loops over these methods runs SqlClient's pool dry and then blocks or times out. The fix is to put the connection, the command and the reader in nested using blocks. The order of the reads and the way results are collected stay exactly as they are.

The local SQL CE access shares command objects. GetText already takes dbLock around its use of localTextCommand. GetTextsAndIDs, however, clears the parameters, rewrites CommandText and runs a reader on that same command with no lock at all. The local branch of GetAllTextsFromTheEntireDatabase also sets CommandText and reads with no lock. When these calls interleave, one thread overwrites the other's SQL or parameters mid-flight, or tries to open a second reader on the same command. I'll wrap both blocks in lock (dbLock) so that all users of localTextCommand and localTextCommandENG serialize on one object. A separate lock per command is not worth it, because GetText already uses dbLock for this purpose and one shared monitor is easier to reason about. The ENG command goes under the same lock. Whether GetTextENG guards localTextCommandENG with the same lock still needs a look.

The catch block for the central path tries to tell "host unreachable" apart from other errors. It does this by resolving the name and then doing throw e inside the same try. That throw lands in the bare catch, so the original exception is always replaced by "NOT ACCESSABLE". The pattern appears twice: in GetAllTextsFromTheEntireDatabase and in a similar method further down. In both places I'll keep only Dns.GetHostEntry inside the try and rethrow the original error after the try/catch. If DNS fails, the message stays the same. If DNS succeeds, the caller now sees the real exception, for example a SqlException.

GetText has one more gap. When localTextCommand is null, it returns GetTextENG(id) as is. If there is no English text, the result is an empty string and the caller's altText is ignored. I'll return altText when the English lookup comes back empty. The behavior when a local command exists stays as it is.

For edge cases, GetTextsAndIDs keeps its exact versus LIKE handling and its null search handling. Holding the lock while reading every row in GetAllTextsFromTheEntireDatabase will block GetText for the length of the read. That is the price of sharing one command, and it is acceptable. The local branch still ignores language_id beyond choosing the ENG command for 4, and I'm leaving that choice alone.

Tests should pin several things down. Calling GetAllLanguagesFromCentralDB and GetTestiska more times than the pool holds connections must keep returning the same counts. Running GetText in parallel with GetTextsAndIDs, and in parallel with the local GetAllTextsFromTheEntireDatabase, must give stable results over many iterations. The existing central-unreachable test asserts the "NOT ACCESSABLE" message, but textserver.example resolves in that setup, so it should now expect the SqlException that comes through.